The updater's settings helper and several of its members have unclear names, so the constructor and the export/restore logic are hard to read and review. Anyone tracing where the restore path or the migration export target comes from has to guess what each call means. Please give the helper and these members descriptive names, with no change in behaviour.

Today the constructor hands `productSettings.GetUpdaterParams()` to `lqney0tguT.Use`. The export step later calls `lqney0tguT.bkF6Z1KBmn(false)` twice. The first call reads the "executorExportRestorePath" value through `bS7wC7DwLO`. The second picks the export target through `XpxdDQmDsV` when `text2` is not blank, and otherwise falls back to `GetExportFilePath()`. Nothing is broken. The names just don't say what they do. Going by the call sites, I'm renaming the class to `CallTypeSettings`, `bkF6Z1KBmn` to `Load`, `bS7wC7DwLO` to `GetValue`, and `XpxdDQmDsV` to `GetMigrationTargetExportPath`. Adding wrappers would leave two names for the same thing, so a straight rename is cleaner.

I'm keeping this pass to those four names. `LaYwcA2tLn` and `repository.mbegb0eqh7` keep their names for now, because I'm less sure what they mean and I don't want to guess. The class declaration and any other callers live in other files and need the same rename, or the build breaks. The arguments, the `false` flag and the order of calls all stay as they are. A test should check two things. A non-blank "executorExportRestorePath" still overrides the default target. When there is no restore path, the export target is the migration path if `text2` is set and `GetExportFilePath()` otherwise, with `overwrite: true` in both cases.